In the scene the program builds, each entry in the records list creates its four state objects (free listen, free open, ad button, no internet) visible from the start. They all show at once until ButonDurumu decides which one applies, and the no-internet one has no label. They should start hidden, and the no-internet one should read "No internet", so visibility reflects the real state.

For each record file, the code builds an entry, adds ButonDurumu, and fills UcretsizDinle, UcretsizAc, ReklamButonu and Internetyok with Yap(name, giris). Those objects come out active, which probably is not how the scene starts in the game. Visibility checks such as Acik, which relies on GameObject.Find and so only sees active objects, would report all four as open regardless of what ButonDurumu decides. Internetyok also carries no text, so nothing readable appears when the network is down.

I'll give these four a creation path that makes each child inactive and optionally puts a text on it. Only Internetyok gets one, "No internet"; the others pass null. The ad button still gets its "Watch an ad" child through Yazi, and that child stays hidden with its parent until the parent is switched on. I still need to check that whatever Bul(path, true) does can reach inactive objects, because commands like click target them. A test should pin down that a fresh entry shows only the state ButonDurumu picks, and that with no network Internetyok is open and reads "No internet".